In the user add/edit dialog, the code that builds the form fields is harder to read than it should be. The label variable has a one-letter name, and the password fields go through throwaway temporaries before landing in the real variables. This should be tidied with no change in behaviour.

Inside the dialog builder, the local AddField helper creates a Label named `l`, which is easy to misread as the digit 1 next to `labelX` and `uy`. When `utilisateurId` has no value, which is probably the new-user case, the code calls AddField with `out var pwdField` and `out var pwdField2` and then copies them into `txtPwd` and `txtPwd2`. That extra step adds two names and a separate assignment line for no benefit.

I'll rename the label to `lbl` and pass `txtPwd` and `txtPwd2` straight as the out arguments. C# allows that as long as they are already declared as TextBox locals. They should be, since they were assignment targets before, but I'll confirm they aren't captured in a way that stops them being passed by out. Field order, labels, `uy` spacing and the password flag all stay the same. A test only needs to confirm that the new-user dialog still shows both password boxes and that validation still reads them.